The sound cache test should check that cached sound chunks are removed when the program closes and that settings are saved then. Closing the main form inside a test currently breaks the fixture's cleanup. The list-reading helper is also duplicated across test classes.

The shared test base's Dispose calls form1.Close() and then form1.Dispose() unconditionally. I want a test to close form1 itself, to show that closing deletes the sound cache file and writes Globals.sav. After that, form1 is probably already disposed, and calling Close on it again may throw. So in Dispose I only call Close when form1.IsDisposed is false. I keep Dispose() unconditional because disposing twice should be harmless. Directory.Delete still runs either way.

The raw-view tests and the references tests each turn a ListView into string rows with the same LINQ expression. I'm adding a protected static Rows(ListView) in the base class so both can call it. It returns each item's subitem texts as string[][]. On the app side, the two ListView setups are being folded into a shared constructor helper. The renamed test should pin down three things: the cache file exists after Play, it is gone after form1.Close(), and the settings file exists.